The code lists quietly accept codes they do not contain. Validate builds an error for an unknown code and then carries on, and the constructors of types like CostCategoryCode do the same. Bad codes should be rejected loudly. Separately, Date.Empty is built from a year, month and day of zero, which is not a real date. It should be the earliest representable date and should sort before any real date.

In each code list's Validate, the branch for an unknown code formats a message through ExceptionFormat and creates an Exception, but nothing throws it. Some lists drop the object right away, and others store it in a local zException that is never used. Control then falls through to _Codes.TryGetValue, so an invalid code returns nothing found instead of failing. The existing test even asserts that Validate("MSON") on CostCategoryCodeModel.Model returns null. The fix is to throw the exception in every list. I will keep the ExceptionFormat message as it is, so no new exception type is needed. I will also flip that assertion to Assert.Throws<Exception> and add a test that builds each of the ten code types with "XX" and expects each one to throw. That covers every list and catches any that is missed.

For Date.Empty, new Date(0, 0, 0) is not a valid calendar date. I will lazily build it as new Date(1, 1, 1) instead, which probably lines up with DateTime.MinValue. The test should check that Date.Empty.Value equals DateTime.MinValue, and that a real date such as 2024-02-01 compares greater than Empty through IComparable.